Access to the shared group enumeration is guarded by a lock that only this class knows about. Other code that touches the same group enum, including the path that swaps in a fresh enum after a timeout, is not coordinated with it. All users of the group enum should go through one shared lock.

Right now this class builds its own ReaderWriterLockSlim for LockGroupEnum, separate from the ones for groups, numbers and the number enums. The group enum is no longer private to this class: the CDS cache init and the timeout path both assign it to GroupInfo.Groups as well. Another class reading or replacing that enum under a different lock would not be serialized against this one. I'll bind LockGroupEnum to GroupInfo.LockGroupEnum, so both sides share one lock object. I won't keep a separate lock and add cross-locking, because that risks ordering problems.

The lock keeps LockRecursionPolicy.NoRecursion, so no code path may take it again while it already holds it, whether directly or through GroupInfo. I still need to check GroupInfo's own use of the lock for that. Static initialization order also matters: GroupInfo.LockGroupEnum must be created before this field reads it. A test should show that a writer on one side blocks a reader on the other side.